The locker service uses the old names for permissions and response states: CreateLocker, ItemNotFound and UnableToComplete. Other services are moving to a shared vocabulary. Permissions follow the Add/View/Edit/Delete pattern, and failures use response states such as NotFound and Unavailable. Until the locker code is brought in line, it will stop compiling against the renamed enums, or it will report outcomes inconsistently with the rest of the application. The wanted behaviour stays the same. Creating a locker still needs the add-locker permission. Missing lockers still report "not found". Deleting a locker that still holds items is still refused, but reported under the shared names.

Today the locker service gates creation with `_validation.IsCorrectAsync((ILocker)model, EnumPermission.CreateLocker)`. Edit, get and delete all return `ResponseState.ItemNotFound` with `Messages.Lockernotfound` when `FindAsync` yields null. Delete also refuses with `ResponseState.UnableToComplete` when `HasItemAsync(id)` is true. The permission and response-state vocabulary is being renamed across the application. The item-group, item and measure-unit services move to AddX/ViewX/EditX permissions and to `NotFound`, `Unavailable` and `BadRequest` states. So the locker service has to follow, or it ends up referring to names that are being retired.

The mapping is straightforward. `CreateLocker` becomes `AddLocker`, and every `ItemNotFound` becomes `NotFound`. The locker-has-items refusal moves from `UnableToComplete` to `Unavailable`. That matches the item-group service, which maps its `UnableToComplete` the same way. `ViewLocker` and `DeleteLocker` already fit the pattern, and I leave them alone. I'm only renaming here; the control flow stays put. The case-sensitive same-name shortcut in edit, the refusal before any write on create, and the sequence numbering of the deleted event all stay as they are.

I still need to check a few things elsewhere. `EnumPermission` and `ResponseState` must actually define `AddLocker`, `NotFound` and `Unavailable`. Anything that stores or seeds permissions by name probably needs updating, such as role seed data or database permission records. Controllers or clients that map response states to HTTP codes, or that switch on `ItemNotFound` or `UnableToComplete`, also need a look. Tests should pin down four things. Create is rejected for a caller without `AddLocker`. Edit, get and delete of an unknown id return `NotFound`. Deleting a locker with items returns `Unavailable` and leaves it in place. An empty locker still deletes normally.